Period boundaries go wrong in two cases. Minutely periods with a minute offset start at the wrong minute. For example, with 15-minute periods offset by 5, 10:22 should fall in the period starting at 10:20. Daily, weekly and shift boundaries that land in the repeated hour when clocks go back (27 October) must also resolve correctly instead of failing. Reports bucket data by these boundaries, so they must be right.

In the minutely branch of the from-date calculation, the code subtracts `MinuteOffset` and then subtracts `fromDateTime.Minute % MinuteInterval`. That expression reads the minute from the value before the offset was removed, so the rounding ignores the offset. With interval 15 and offset 5, 10:22 becomes 10:17, then 10:10, then 10:15, but the periods run :05, :20, :35, :50. The fix is to take the modulo on the offset-shifted time and add the offset back afterwards.

For ambiguous local times, the code looks up the adjustment rule with `FirstOrDefault` over `DateStart <= fromDateTime && DateEnd >= fromDateTime`. During the repeated 02:00–03:00 hour, that lookup can apparently come back empty. My guess is that `DateEnd` is a bare date, so a time later on the last day falls outside it. An empty result makes `ar.DaylightDelta` throw. Taking the last rule whose `DateStart` is not after the time avoids depending on `DateEnd`. This assumes the rules are ordered by start date, which needs a check, and it can still be null if no rule has started yet. Tests should cover the 15/5 minutely case, a daily from-date with an hour offset of 2 on 27 October, and daily, weekly and shift to-dates that cross that day.